The folder cache's lookup index can go stale when file-system events race with a lookup. If a lookup rebuilds its index between the generation bump and the cache update, it marks itself current and never sees the change. Also, if building the initial cache fails in the constructor, the file watchers already created are leaked. Lookups should always reflect completed changes, and a failed construction should release its watchers.

Today each watcher handler for Deleted, Renamed and Created bumps `_generation` first and only then touches `_cache`, through `Invalidate` or `SafeAdd`. A `Lookup` that runs in that gap sees the new generation, rebuilds its index from a cache that does not yet hold the change, and records that generation as current. The next `Lookup` then trusts the stale index. The fix is to bump the generation after the cache mutation. For adds, the natural place is inside `SafeAdd`, right after `AddOrUpdate` and before `OnItemAdd` fires. That way subscribers reacting to the event already see a newer generation. It also means a failed `CreateObject` for a vanished path throws before the bump, so the caught failure does not invalidate indexes. Created then needs no bump of its own. Deleted and Renamed bump after `Invalidate`, and Renamed gets a second bump from `SafeAdd`, which is harmless. I also update the comment to describe the new ordering.

Separately, the constructor creates `_watchers` before `InitializeCache`. If that throws, the object is never returned and the watchers stay alive, still raising events. Wrapping `InitializeCache` in a try that disposes every watcher and rethrows fixes this. A test should check that a lookup after a completed Created or Deleted sees the change, and that a throwing consumer during construction leaves no live watchers.